When a TelnenexResourceInScenes instance is collected by the garbage collector without Dispose being called, the finalizer runs the full cleanup off the main thread and makes engine calls there. The finalizer path should do no engine work, so only an explicit Dispose releases the lookups.

Right now Dispose(bool Diposing) enters its cleanup block whenever isDisposed is false. It does not check whether the call comes from Dispose or from the finalizer. The docs even say "both paths run the same cleanup". Inside, there is an inner check on Diposing, but the block as a whole still runs from the finalizer thread. Since engine calls must stay on the main thread, that path is wrong. The simplest fix is to require Diposing alongside !isDisposed in the outer condition, so the finalizer path does nothing. I am not trying to marshal the work back to the main thread, which would be a larger change.

One consequence is that the flag stays unset after finalization. IsDisposed then only reports true after an explicit Dispose, so I update its doc comment and the method's comment to match. A repeat explicit Dispose still skips the cleanup because the flag is set after the first pass. A test should check that an explicit Dispose cleans up once and that a second call is harmless. It should also check that calling Dispose(false) leaves the lookups untouched and IsDisposed false.